The ship code that runs on mini-dimensions has little test coverage today. Several pieces could silently break: hull surface and volume measurement on a moved block grid, the persisted ship position index, how steering wheels and sails find their ship, pose smoothing across the 0/2π yaw seam, and seat ids that contain negative cells. I want regression tests that pin down how each of these behaves now, in the same test class and with the same test host as the existing tests, so later refactors cannot change them unnoticed.

The test class already builds a `TestHost("004")` and exercises the bed-mount and crafting-complete patches by installing them, firing events and uninstalling. The ship-physics and ship-control code is not covered here. That code includes `HullSurfaceIntegrator`, `HullVolumeIntegrator`, `ShipPositionIndex`, `ShipControlRegistry`, `ShipPoseSmoothingBuffer` and `ShipSeatIds`. All of it depends on dimension arithmetic and packing that is easy to get subtly wrong. I plan three new facts in this class. I won't start a new fixture, because the host setup is already here and works.

The first test builds a real mini-dimension through the server block accessor, loads it to get a sub-id, and places a 3×2×1 slab of solid blocks at local cells 0..2, 0..1, 0. Each position has to go through `AdjustPosForSubDimension` and be set to dimension 1 before `SetBlock`. Otherwise the blocks land in the main world, and the integrators would quietly read air. I'll pick granite if it exists. If not, I'll fall back to the first non-air, non-liquid block, so the test doesn't depend on one asset. From this grid the surface should report 6 solid voxels and 3 +Y faces. The top voxel at key (1,0,0) should sit at ship-relative Y 2.0. With a waterline at 1.5, the bottom row is fully submerged and the top row half submerged, so the displaced volume is 3 + 1.5 = 4.5 blocks. The bounds I pass extend past the slab on all sides, so the sampling starts from negative local coordinates. That is the edge I care about.

In the same test I'll also round-trip `PackKey`/`UnpackKey` with a mixed-sign triple (-4, 7, -9). Negative components are where sign extension in bit packing usually fails. For the position index, I'll clear it with `LoadSnapshot(null)`, record ship 77 at the dimension's origin, then push the snapshot through `SerializerUtil.Serialize`/`Deserialize` as a dictionary of `ShipPositionRecord` and load it back. That checks that the record survives the save format, not just the in-memory map. The sub-id should match, and the sequence number should be 1 after one record.

The second test covers control blocks. I'll put a `BlockEntityShipWheel` at X = 8192 + 2·16384 + 3 in dimension 1. By `Dimensions.SubDimensionIdForPos`, that maps to sub-dimension 2, and I'll assert that directly so the setup can't drift. A sail goes one block over. After `Initialize`, I'll turn the wheel +1, +1, −1 and cycle the sail twice. Then the registry should list exactly one wheel with turn 0.25 and one sail at position 1. Those values are what I expect from the current step sizes, so the test also fixes those steps. `OnBlockRemoved` must unregister the wheel, and I'll check that the list for that sub-id is empty afterwards.

The third test needs no world. A `ShipPoseSmoothingBuffer` of capacity 4 must refuse to sample while empty. After snapshots at 1000 ms (x 0, yaw 6.2) and 1200 ms (x 10, yaw 0.1), sampling at 1200 with a 100 ms delay should land halfway, at x = 5. The yaw should come out above 6.2, which shows it interpolated across the seam and not back through π. Last, a seat id built with `ShipSeatIds.Format` from the first anchor prefix and a negative Y should parse back to the same (5, −3, 2).

The file will need `using` directives for the block-entity, seating and `Vintagestory.API.Util` namespaces. No production code has to change. If any assertion fails, that points to a real defect to fix separately, not a reason to loosen the test.